Opening a .message or .dfmex file with the wrong password puts the file at risk. Today the reader takes the file away from where the user keeps it while decrypting. When decryption produces nothing, the file is never returned and is left behind in the program's folder under a working name. Opening a message must never move or lose the original, whatever password is typed, and a wrong password should give a clear error. The password box also comes prefilled with a built-in value; messages should be encrypted only with a password the user enters.

Right now each message-reading path uses the same steps: the start parameter, the list of chosen files, and the second list handler near the bottom. For a ".message" path it calls File.Move to move the chosen file to ".\\temp_mes.txt.df1", runs de_crypt_file, reads ".\\temp_mes.txt" into rtb_message, deletes that text file and moves the working file back. The ".dfmex" branch does the same with ".\\temp_mes.txt.df3". It first deletes any leftover working file, because File.Move throws if the destination exists. The ".message" branch has no such guard.

The trouble starts when de_crypt_file writes no ".\\temp_mes.txt", which is probably what a wrong password or a damaged file leads to. ReadFile then has nothing to read, and the method probably fails before it reaches the move back. The user's file stays in the current folder under the working name, and its original path is empty. On the next attempt, the ".message" branch's File.Move also hits that leftover. A comment even notes that a path containing both ".message" and ".dfmex" only works because the first branch moves the file back.

I'll copy instead of move. File.Copy with overwrite set to true leaves the original where it is. It also removes the need for the leftover check, though I'll keep that check in the ".dfmex" branches because it does no harm. After de_crypt_file, I check whether ".\\temp_mes.txt" exists. If it does not, I delete the working copy and show "Wrong password or damaged message file!". In the start-parameter path I also clear pathed_application_start_parameter_public and return, so the file is handled once. In the two list loops I use continue, so the other chosen files are still tried. On success, the final step deletes the working copy instead of moving it back. A try/finally around the old move would also restore the file, but it would still leave the original missing while decryption runs, and the copy needs nothing restored.

On the encrypt side, btn_crypt_mail_Click relies on crypt_file producing the ".temp" name plus ".df1", which the move after it takes. That holds only if active_df_level_public is at the Basic level. A panel elsewhere could have changed the level in the meantime, so I'll set it to df_levels_mastering.basic just before the call. I'll also refuse to encrypt when tb_pass is empty and clear the designer's preset text, so there is no built-in password. The file-encryption form needs the same empty-password check in its crypt button, and its start-path and drop handling needs a look too.

Some edge cases. A path holding both substrings now runs both branches on copies, though a failure in the first skips the second, and each cleans up after itself. Any leftover ".\\temp_mes.txt.df1" from an earlier failed run gets overwritten by the copy. A wrong password in one loop pass must not leave a working file that the next pass trips over, and removing the copy before continue takes care of that. Whether de_crypt_file can leave a partial text file on failure still needs a look, because my check only tests whether the file exists.

Tests should show that after a wrong password the original file is still at its path with unchanged content, neither working file remains, and the error appears. After a correct password, the text is shown, the original stays in place and the working files are gone. With an empty password box, mail encryption is refused. With a non-Basic level selected beforehand, a message still encrypts and is moved to its final name.